The callback interface the network device service calls back into ends with the download start and finish notifications. Several events the service raises therefore cannot reach managed listeners. These are the end of SMB browsing, progress placeholders for files being sent, the end of a receiving task, a newly authorised device, overall send and receive task progress, and per-file send and receive percentages. As a result, a device page cannot show that browsing is done, cannot list a file being sent before it arrives, and cannot show transfer progress. Managed code needs to receive all of these.

The interface today declares runtime-implemented callbacks, each with explicit In marshalling and BStr for strings, and its last member is OnDownloadTaskFinished. The helper that acts as the sink already has handlers for placeholders and receiving-task completion, and it raises them to registered listeners. Without matching members on the interface, the service has no slot to call them through, so those handlers never fire. The new tests expect "browsing finished", "receiving …" and "progress …" entries in the event log, and they cannot pass until the interface carries these callbacks.

This is a COM-style interface, so the order of its members probably matters. I append the eight new methods after OnDownloadTaskFinished and leave the existing members exactly as they are, so earlier slots keep their positions. Their shapes follow the existing members: device ids, names and formatted paths as BStr strings. Task identity uses TTaskIdent, and the structured payloads use TPlaceholdersList and TTaskProgressInfo. Errors, levels and percentages are plain ints. OnAuthDeviceAdded takes a browse level and a transfer level, and the per-file updates take a formatted path and a percent. These names and types have to match what the native side declares, in the same order. I still need to check the service's definition, because a mismatch would only show up when the call is made.

Every implementer of the interface now has to provide these members, including the helper and any test doubles. A download may also finish before the call that started it has returned its id. The helper guards this with a record of download ends, so that a file is not left marked as in transfer. The tests should check several things. Browsing ends with a "browsing finished 0" report. An immediate download reports its receiving progress and its completion, and leaves no file still marked as being transferred. A sent file appears as a placeholder at its formatted path.